The breeder auto-fix misjudges a gilt that was taken in by moving her out of the piglet pen. Her only location record is the move itself, so auto-fix cannot place her in a pen and leaves her marked as out. She should be shown as in the pen she was moved into and marked as present.

The auto-fix builds a location history for an ear number by querying the breeder's records, and the last arm of that union reads PigAmount rows for the dept and ear number, ordered by OptTime descending. A gilt promoted from the piglet pen may have only a MoveSty row, with PigStyID as the piglet pen and IntoPigStyID as the sow pen. The history never reads MoveSty, so it is probably empty or stale. The pig ends up with no pen and NnjydCodd_IsOut left at '1'. I'll add one more union arm over MoveSty that selects MoveTime as OptTime, IntoPigStyID as StyID, OptType 0 and the pen number from PigSty. This uses the same dept and ear filters, so the escaping and the ordering stay as they are. Using the destination pen rather than the source is the key point. Whether OptType 0 has other effects downstream still needs a look.

In the test I'll take the A03 sow, null out her PigstyID and set IsOut to '1'. Then I'll insert a MoveSty row from the piglet pen into the sow pen and assert that AutoFixBreeder starts with "  母猪舍", the PigstyID becomes the sow pen, and IsOut becomes "0".